Every caller of UIManager.ShowMessageBox has to pass explicit null callbacks, even for simple informational boxes that need no OK or cancel handling. That makes these call sites noisy. Callers should be able to leave out callbacks they don't care about.

Right now both ShowMessageBox overloads require every Action argument. The one taking title and message needs okCb and cancelCb. The one that also takes okButtonText and cancelButtonText needs okCb and cancelCb too. So a plain notice has to end with ", null, null". I'll give the callbacks default values of null. In the short overload both okCb and cancelCb become optional. In the long overload only cancelCb becomes optional. okCb stays required there, because custom button text usually means the OK action does something. The body probably already copes with null callbacks, since callers pass null today. I'll still check that the setup state doesn't invoke a callback without a null check.

The edge case is overload resolution. The two overloads take different kinds of arguments after message, Action versus LocalizedString, so a call with only three arguments should bind to the short overload. A call that passes one Action should also stay unambiguous. I should still compile the existing callers to confirm this. Tests should check three things. A three-argument call builds a box with no callbacks set. Passing only okCb leaves cancelCb null. Existing calls with explicit arguments behave exactly as before.